The symbol library window tests cover the folder tree, the symbol list, New Folder, and copy and paste of a symbol. Nothing covers Manage Libraries, where a user adds a new library and renames it. A regression there could leave a library under its old name, or fail to create one at all, and nothing would catch it. We want a test that drives that dialog the way a user would: add a library, select it, rename it, close. The test then checks in the library data that only the new name exists.

Right now the test class builds a scratch library by running library/make-library.sh with a single argument, the library folder. It points HYDRAW_LIBRARY at that folder and keeps settings under XDG_DATA_HOME. The existing tests open the window through OpenWindow, find controls by name with Find, and then query FenroVel.HyDrawGenData to see the result. The copy-and-paste test already follows that pattern. Manage Libraries has no test. It also differs from the other tests because clicking butManageLibrary opens fManageSymbolLibrary as what is probably a modal dialog. PerformClick won't return until that dialog closes, so the test has to act from inside the dialog's message loop.

To drive it I'll use a WinForms Timer on a 200 ms interval. Its Tick runs on the UI thread while the modal loop is pumping. On each tick it first looks for any other visible form that is neither the main window nor the manage dialog. I assume that is a confirmation or message box. If that form has a button whose text reads Yes once the ampersand is stripped, the tick clicks it; otherwise it closes the form. The tick then returns, so the dialog is left alone until the message is handled. I'm guessing that "every question answered Yes" is the right policy. I still need to look at what the add and rename paths ask. Otherwise the tick finds the visible fManageSymbolLibrary and advances a step counter. On step 1 it sets TextBoxLibraryName to "Valve Blocks" and clicks ButtonAddNew. On step 2 it selects "Valve Blocks" in ListLibraries, sets the name to "Manifolds" and clicks ButtonRename. On the next tick it stops the timer and closes the dialog. Each click goes through BeginInvoke, so any message box it raises opens its own modal loop after the tick has returned, and that keeps the timer reentrancy simple.

There is one more need. Adding a library apparently creates the new library's template beside the program, which during tests is the test output folder. The make script probably has to set up whatever that template step expects. So I'll pass AppDomain.CurrentDomain.BaseDirectory as a second argument to make-library.sh and quote it the same way as the first. The script must accept that argument, and that is a separate change I still need to check. The header comment at the top should also say that this test exists and that the template lands in the test folder.

Some edge cases. If a message box appears between steps, the counter doesn't move, because the tick returns early. If the dialog never appears, PerformClick returns at once and the test fails on its assertions rather than hanging. That is acceptable here, and the copy-and-paste test likely has the same shape. Selecting by item text assumes ListLibraries holds strings. I'll have to confirm that when I write it.

What the test should pin down is the persisted outcome, not the state of the UI. After the window is disposed, a fresh HyDrawGenData should report that isLibraryExist("Manifolds") is true and that "Valve Blocks" no longer exists. Checking both proves the add worked and that the rename replaced the old name instead of copying it.